When a note is dragged by its middle in the progress control, the notification raised at the end of the move reports the new begin time as both the begin and the end. Anyone listening for the note's new range therefore sees a zero-length note, even though the note itself keeps its length. The event should report the real begin and end times. Also, painting the time ruler creates fonts, pens and brushes on every repaint and never releases them. These GDI objects build up over long sessions and should be freed once they are used.

In the mouse handling for moving a whole note, the code fires OnMoveNoteBeginEnd with a new ProgCtrlMoveNoteBeginEndEventArgs built from m_nNoteBeginTime passed twice. That looks like a copy slip. The end argument should be m_nNoteEndTime. The note's own start and end are updated elsewhere, so the model is correct, and only subscribers get the wrong range. The fix is a one-argument change. I'm not adding a separate "moved" event or recomputing the end inside the handler, because the field already holds the right value.

The painting code has a separate problem. OnPaint builds a new Font (size plus one) for the zoomed ruler, and DrawTimeCode creates a new Pen and a new SolidBrush for each tick label in its loop. None of them is disposed, so every repaint leaks GDI handles until finalization catches up. I'll wrap each one in a using block. Caching them as fields would also work, but clrGrid changes between calls (black or grey), and the font depends on this.Font. A scoped using is simpler and enough here. The unzoomed branch passes this.Font directly, and that must not be disposed, so I leave it alone. A list-view owner-draw selection brush in another file has the same leak and gets the same treatment.

For the test, the existing note-drag test should subscribe to OnMoveNoteBeginEnd, capture the args, and assert that NoteEndValue equals NoteBeginValue plus the note's length of 1000 after a middle drag. It already checks that the note moved by about 500 ms and kept its duration. The disposal changes are hard to unit test. Existing paint paths still running without exceptions is probably enough.